The report-building code works but is hard to read. Indentation is inconsistent, with tabs and stray spaces, and region labels are wrong: a "Pagination" region actually holds shared build state, and a "Pagination end" label opens the font helpers. One comment in the footer handling talks about header distance, which is misleading. Some type checks use an older, wordier style, and a neighbouring class has an empty region. I want this tidied so the next person can trust the labels and comments. Generated Word and PDF output must stay exactly the same.

The static fields _showImageIndex and _widthZoomRatio sit inside a region called "Pagination", but they are not pagination. They are state set at the start of each build and read later by AddBlock, and their doc comment already says so. Right after that region closes, another one opens under the label "Pagination end", yet it holds GetFontName. Someone scanning by region would look for page logic in the wrong place. I will rename the first region to describe build state and the second to Fonts. I will keep the doc comment, including its warning about concurrent builds, because that warning is still accurate.

Indentation is uneven in several places. The fields and their comments use seven spaces. The _widthZoomRatio = 1 reset in GetGenerateWordDocument is over-indented and has "=1" with no space. In the adapted-page builder, the reportTemplate assignment and the ratio comment are indented with tabs and odd runs of spaces. I will bring these to the file's normal four-space steps and leave the statements themselves alone. The reset to 1 and the later _widthZoomRatio computation from page and padding widths, rounded to 3 places, keep their exact values.

Both builders locate the footer's page-number element the same way: FirstOrDefault(e => e is PageNumberElement) as PageNumberElement. OfType<PageNumberElement>().FirstOrDefault() says the same thing more directly. Both forms skip nulls and non-matching types and return the first match or null, so the null check that follows behaves as before. In the block dispatcher, the as-cast plus null check for Paragraph becomes an "is Paragraph paragraph" pattern, which is equivalent. I am not rewriting the other block branches or the builders' shared structure here. Merging the two near-identical footer sections is tempting, but it would change the code's shape in a pure tidy-up, and I would rather do that separately.

Both footer branches also carry a comment, "Remove the header content issue when headerdistance is 0", above a call that clears Footer.ChildEntities when !footerExist. That comment does not describe the code beneath it. The remaining comment, about not showing page numbers when there is no footer content, does describe it. I will drop the misleading comment in both builders and keep the accurate one. In the same spirit, the empty "Constructors" region in ReportWordDocument comes out. The PDF-to-image code assigns document.Pages to a local PdfPageCollection only to loop over it, with misaligned braces in one spot. Iterating document.Pages directly is clearer, and the 4x scale comments stay as they are.

Nothing here should change behaviour, so the tests should prove that. Generating a Word document from a fixed template and ReportInfo should give identical output before and after. That covers a footer with a page-number element, a footer with none, and a template with no footer content, where the footer children must still be cleared. The adapted-page build should produce the same table widths, which pins the zoom-ratio calculation. Paragraph blocks should still go through ParagraphGenerater. The rendered page images should keep the same count and pixel sizes per page.